The test helper that buys and places a turret or trap currently presses the shop button directly, by name. That bypasses the screen entirely. A button that sits off-screen, or a tap that never reaches it, would still pass. Placement in tests should go through the shop the way a player does: tap the button where the GUI camera shows it, then tap the cell. A button that isn't visible should fail the test.

Today Place runs "press <kind>Btn", which fires the button no matter where it sits. TapAt converts a world point to screen coordinates only through Camera.main. The shop buttons live on the GUI layer and are drawn by a separate camera, so Camera.main would put the tap in the wrong place. I'll give TapAt an optional camera that defaults to Camera.main. That keeps every existing caller unchanged. Place can then find the camera tagged "GuiCamera", look up the button object by name, and tap its screen position. I'd rather do this than keep "press", because the point is to exercise the scroll list's layout and the pointer dispatch.

Before tapping, I'll assert that the button's screen x falls between 0 and Screen.width. That way an off-screen button fails with a clear message instead of a silent miss. The y coordinate probably deserves the same check later. This only works if the shop layout is changed so every button sits inside the viewable area. It also depends on the pointer manager letting the button's tap end properly. The tutorial handling and the cell tap stay as they are.